Saving a plugin's version information to the registry breaks when the version name, tips or path is missing. A plugin with incomplete version details should still have its record written, with empty text for the missing fields, and not fail partway through.

When the plugin version key exists, this method writes VersionNumber, VersionName, VersionTips, VersionPath, LaunchFailCount and HasLaunched onto it, one value at a time. The three string fields come straight from versionInfo.VersionInfo, and any of them can be null for a plugin that never supplied them. RegistryKey.SetValue rejects a null value with an exception. So a single missing tip or path stops the write partway: VersionNumber is already stored, and LaunchFailCount and HasLaunched are never saved. That leaves a half-updated record.

The smallest fix is to coalesce each string to string.Empty at the call site. I prefer that to skipping the write when a value is null, because skipping would leave a stale value from an earlier version in the registry. I also prefer it to deleting the value, since whatever reads these values back probably expects them to be there; that reader still needs a look to confirm empty text is handled as "none". A test should save a version whose name, tips and path are null and check that all six values end up written, with the strings stored as empty.